The parameter of `RefreshPane` is called `id`, which suggests an identifier even though it is an `Inventor.Document`. This misleads anyone reading or calling the method. It should get a descriptive name and matching XML doc, with behaviour unchanged.

`RefreshPane` takes an `Inventor.Document` but names it `id`. It iterates that document's `BrowserPanes` and refreshes only two specific named panes. If a refresh fails, it gets the application through `File.Application` and, when that document is not the active one, recurses into `app.ActiveDocument`. The name `id` reads like a handle or key, which makes the recursion check against `ActiveDocument` harder to follow. The `<param>` tag in the doc comment also carries that name.

I am renaming the parameter to `document` throughout the method body and in the `<param>` tag, and changing nothing else. C# callers pass it positionally, so they are unaffected unless something uses the named argument `id:`. I still need to search the project for that, because such a call would break compilation. The logic stays identical, including the null check on `app` and the recursion guard, so no new test is needed beyond the existing code still building.